The cached component references between Player and CustomHeroUnlock use cryptic abbreviated field names (_chu and _p), which makes the code harder to read and search. Rename them to descriptive names so the two classes read clearly, with no change in behavior.

Player keeps a private cache of its CustomHeroUnlock component in a field called _chu. The getter lazily calls GetComponent<CustomHeroUnlock>() the first time the field is null and then returns the cached value. CustomHeroUnlock does the same in reverse: its Player property caches GetComponent<Player>() in a field named _p. Neither abbreviation tells a reader what it holds. _p in particular is hard to search for and easy to confuse with other short locals. I'll rename them to _customHeroUnlock and _player, matching the type and property names, and do both classes together so the pair stays consistent.

These fields are private, so outside callers are unaffected. I still need to check for other uses of _chu inside Player beyond this getter. Because the fields are not serialized public members, the rename should not break scene or prefab data, though that is probably worth a quick look. The lazy-null-check logic stays the same. No new test is needed beyond confirming that the project compiles and that both properties still resolve their components.